On the product screen, choosing a section or supplier in the search combos does not filter the product grid. The filter text being built is broken, so it either fails or matches nothing. The section search combo also opens on the first real section instead of "TODAS", which hides products at startup. Filtering should work, and the screen should open showing every product.

Today the supplier and section filters build a string like "(codigo IN (SELECT codigo FROM Productos WHERE codProveedor = N". The parentheses are never closed. On top of that, a BindingSource/DataView filter expression cannot run a subquery at all. The products are already loaded into the bound table, so the simplest fix is to filter on the product's own columns, idProveedor = N and idFamilia = N. Those are the names the save code writes. I should still confirm that the grid's source table exposes them under exactly those names. The existing rule that 0 or 4 clears the filter stays as it is.

The combo problem comes from the order of the rows. "TODAS" is appended to the section table after the query runs, so it ends up last, and SelectedIndex = 0 lands on a real section. Rather than searching for the row's position, I sort the table's DefaultView by codigo. The combo binds through that view, so code 0 comes first, as long as real section codes are positive. A test should check three things: the search combo reads "TODAS" on open, selecting section 2 leaves only the matching product, and selecting 0 brings all rows back. It should check the supplier combo the same way.